The phone test console breaks on screens whose view model redeclares `CellsVMs` to hide its base's list, usually with cells that are not `CellViewModel`s. On such screens, `tap`, `do` with a cell index, `set` by name and the screen dump all fail or print nothing useful. The console should resolve a property to the one the view model itself exposes. Its commands should work with any cell that has an `ItemCommand`. The dump should list each such cell with its plain values (strings, numbers, flags, enums), so these screens can be driven and read like the others.

Today every lookup goes through `viewModel.GetType().GetProperty(name)`, and `Cell` casts the `CellsVMs` sequence to `CellViewModel`. When a derived view model declares its own `CellsVMs` with `new` and a different type, `GetProperty("CellsVMs")` sees two public instance properties with that name and probably throws an `AmbiguousMatchException`. Even if the lookup resolved, `Cast<CellViewModel>()` would fail on cells of another type. The dump has the same weakness. It enumerates `GetProperties`, so the hidden and the hiding property both appear, and the `CellsVMs` branch iterates with `foreach (CellViewModel cell in cells)`, which throws on a foreign cell.

I want a single helper, `Property(type, name)`, that walks from the runtime type down through `BaseType`. At each level it asks only for public instance properties declared there (`DeclaredOnly`) and returns the first match. That gives the most-derived declaration, the one the view model actually shows, and never produces ambiguity. I considered filtering `GetProperties()` by name and choosing by `DeclaringType` depth. The walk is simpler and reads as what it means. The `do` and `set` paths and `Cell` all switch to it.

`Cell` then returns `object` and casts through `Cast<object>()`. `tap` can no longer call `cell.ItemCommand` directly, so it reads `ItemCommand` by reflection via the same helper and passes the result to `ICommand.Execute`. The cell may hide an `ItemCommand` too, so using the helper matters there as well. I read the command before entering `RunOnUiThread`, as `do` already does, so a lookup failure surfaces on the console thread and not on the UI thread. The indexed `set` still targets `ItemValue`, which only `CellViewModel` has, so that path casts explicitly now that `Cell` returns `object`.

For the dump, I take the names of properties declared in the view models' assembly, apply `Distinct` and sort them, then resolve each name through `Property`. Each name then appears once, with its visible value. The printable-value test moves into a small `Shown(owner, property)` helper. It avoids calling indexers by treating their value as null, keeps the `TargetInvocationException` guard the old loop had, and returns `"Name = value"` only for null, strings, primitives and enums. Otherwise it returns null. The old filter excluded indexers before printing, whereas `Shown` would print them as `Name = `. That only matters if a view model in that assembly declares one, which I doubt. `CellViewModel` cells keep their current line format. Any other cell prints as a comma-joined list of its shown properties. I drop the `CellHas…` and `CellIs…` flags there because they are layout noise and would swamp the line.

One edge case remains: the `CellsVMs` branch now calls `GetValue` outside the try. A throwing getter on that particular property would escape. Before, it was skipped. I accept this because a list that cannot be read leaves the screen unusable anyway, but it is worth keeping in mind. `Property` returns null when nothing matches, so a misspelt `do` or `set` name fails with a null reference. The behaviour is about the same as before for that mistake.

A test should use a view model that hides `CellsVMs` with cells of a custom type carrying an `ItemCommand` and a few scalar properties. It should check that the dump lists `CellsVMs` entries once, with those scalars and without `CellIs`/`CellHas` entries. It should also check that `tap 0` and `do SomeCommand 0` execute against the right cell. Ordinary `CellViewModel` screens should still dump and respond exactly as they do now.